Two problems on the menus. First, the console-style menu strip behaves as if its height were a left offset. The New Game, Continue, Quit and menu buttons are positioned sideways instead of within the strip's height, and the strip under it with the type tab is wrong in the same way. The buttons should sit inside a 37-unit strip and the type tab inside a 27-unit strip below it, with the left inset matching the right one. Second, starting a new game from this screen throws away the deal seed whenever no explicit game index is given, so a requested deal cannot be replayed.

In the game-start path, after picking `index` from `gameIndex`, the code forces `seed` to 0 whenever `gameIndex` is negative. The comment there says so directly: with -1 the deal is always random. `seed` is probably a parameter supplied by the caller. If so, a caller who passes a specific seed without a game index gets a random deal anyway, and nothing reports it. I want the seed the caller gives to be honoured in both cases, so I'll drop that override and its comment. A caller that wants a random deal can still pass 0. It is worth checking the callers that pass -1 to confirm they pass 0 when they mean "random", rather than some leftover seed value.

The layout block for the console menu is a clearer bug. `ConsoleMenuBackground.SetLeftFromRight(37f)` sets a horizontal edge where the surrounding code plainly means a height. The `Dimension buttonArea` is then built from the background's top plus 6 and its `GetLeft()` minus 11, so its H field holds a left coordinate. Every button is fitted with `SetHorizontalFrom` against that area, which lays them out along the wrong axis. The type-tab strip repeats the pattern: `SetLeftFromRight(27f)`, `buttonArea.H` taken from `GetLeft()`, and `TypeButton.SetHorizontalFrom`.

The fix is to keep the axes consistent. I'll give the backgrounds heights of 37 and 27 through `SetHeight`. I'll build `buttonArea` from the background's top and `GetHeight()`, keeping the same 6 and 11 offsets for the console strip and 0 for the type strip. Then I'll fit the buttons with `SetVerticalFrom`. Horizontal placement still comes from copying `ConsoleMenuButton`'s bounds to the other three buttons and from `SpaceButtons`, and I'll leave both as they are. I could have flipped everything to horizontal instead, but the Y and H fields, the `GetTop`/`GetBottom` chaining, and the later `SetTop` calls all show that this is a vertical stack of strips.

The `indent` also needs fixing. Right now it is the background's left minus the button's left, and then `NewGameButton.SetLeft(background.GetLeft() + indent)` reflects the button about the background's left edge, which places it outside the panel. Measuring the gap between the two right edges and applying that same gap from the left edge gives New Game equal margins on both sides before `SpaceButtons` spreads the row. The rest of this block stays untouched: `TypeButtonsBackground` still sits 10 below the console strip, and `TypeBackground` still sits 2 below the type strip with `SetHeightValue2(470f)`. Elsewhere, some call sites move to `SetPressed` and `GetSelection`; those belong to this same round of work and do not affect this block.

For tests, the screen suite should open each registered screen through normal navigation and return to MAIN, so the in-game menu layout runs without throwing. A useful layout assertion is that the console buttons lie vertically inside `ConsoleMenuBackground`, and that New Game's left inset equals the console button's right inset. For the seed, a test should start a game with a nonzero seed and no game index, then check that the deal matches a second start with the same seed.